The game controller's state for "weapon loaded, waiting for the player's first touch" now has a new name, and the game-mode names are being tidied in the same way. The multi-touch input script still compares against the old state name, so the project no longer builds. Every place that checks or sets this state needs to use the new name. The first click or touch on a detail must still start the round exactly as before, so that nothing changes for players.

Right now the input script handles three entry points the same way: a mouse Fire1 press, touch 0 beginning, and touch 1 beginning. Each one proceeds only if `game.gameState` is `playing` or `not_started`. It then raycasts from the camera up to 20 units against layer 8 (mask `1 << 8`). If the ray hits a detail while the state is still `not_started`, it flips the state to `playing` and goes on to record the touched detail. The enum in `GameController` now calls that pre-start state `waiting_start`, so all six comparisons here refer to a member that no longer exists.

I could keep `not_started` as a second enum name with the same value to spare this file. But that leaves two names for one state, and the renamed game modes in `GUIController` (`assembling` becoming `attaching`) show the intent is a clean rename everywhere. So I'll update the references in place and leave the logic alone: the same state pair gates the raycast, the same layer mask and distance apply, and only a hit moves the game to `playing`. A click or touch that misses every detail leaves the game waiting, as it does now. The second finger still starts the game if it lands on a detail first. Other scripts that mention `not_started` probably exist too and still need a look so the build is whole.

A test should start a weapon through the menu and confirm the game sits in `waiting_start`. It should then check that a press whose ray hits a layer-8 detail switches the state to `playing`, and that a press hitting nothing leaves it in `waiting_start`.